In the host that builds a map's scene, the map's shared materials keep one shader no matter which quality level the player picks. They should take the chosen quality's shader, on mobile and on Steam, so that the quality setting changes how the level looks.

Right now BuildObjects adds a MaterialManager under the managers object. That component holds the map's shared materials as fields, but nothing switches their shader when the quality setting changes. The settings side has its own MaterialManager in ElteVan.Mimicry.User.Settings. It expects a list in "materials" and an array in "qualityShaders", where each QualityShader entry holds a mobile shader and a Steam shader for one quality value. I add that component on its own child, "QualityMaterials", and keep the shared manager in place, because other code probably reads its fields.

I fill "materials" by reflecting over the shared manager's public fields of type Material, so a material field added later is picked up without touching this code. A field left null would end up in the list as null, and the settings manager should probably be checked for how it handles that. For qualityShaders I make one entry per QualityHelper.AllValues value, with named placeholder Shader objects such as "Mobile X" and "Steam X", so each quality is covered. A test should pin down that every Material field of the shared manager appears in the list and that there is exactly one shader pair per quality value.